The signature-drawing code in the sytaNor form does not build against the PDF library the project is moving to, iTextSharp.LGPLv2.Core. That library returns blank signature names as an IList and field positions as a flat array of numbers instead of position objects. The blank signature fields still need to be found and drawn where they were before. Two smaller faults also need fixing. A failure while reading system information ends the session, but callers cannot tell that it did. The DONE and FORMUNCHANGED replies carry the open password whenever one is set, not only when the document is secured with it.

Right now the drawing loop stores af.GetBlankSignatureNames() in a List<string> and expects af.GetFieldPositions to return IList<AcroFields.FieldPosition>. Under iTextSharp.LGPLv2.Core neither type holds. The names come back as an IList, so I declare the variable as IList<string>; the loop only uses Count and the indexer, so nothing else changes there. The positions come back as a float array with five values per widget: page, llx, lly, urx, ury. I could index into that array in every caller, but the same lookup also appears in the page overlay, the read-only check and the signature counting. So I add one small FieldPosition class with page and position members, and a static Of that converts the array. Code that reads fieldPositions[0].page and .position then keeps working as it is.

Of walks the array in steps of five and continues while i + 4 < Length, so an incomplete trailing group is dropped. A null array gives null, and since this loop calls fieldPositions.Count right away, what the library returns for a field with no widget still needs a look. A test should feed Of a two-widget array and check the 1-based pages and the rectangle corners. It should also check that a short tail is ignored and that null stays null.

SetSystemInformation already sends Cancel and calls StartHomeScreen when WMI or the registry write fails. As a void method, though, its callers carry on as if it had worked. I make it return false on that path and true after SetRegistryValues, and each caller needs checking so it stops when the result is false. In the socket reply, testing !String.IsNullOrEmpty(_openPwd) sends the password even when the document is not being secured with it. Testing _secureWithOpenPwd ties the "~password" suffix to whether an open password is actually applied.